BundleUpdater exposes its singleton, base URL and resource versions as C# properties. Other code in the project, such as the Lua-facing GameVersion class, already calls them in method form: BundleUpdater.Instance().ServerVersion().Major(). Version values themselves are read the same way. As a result the callers and the updater disagree, and the build does not line up. BundleUpdater's instance accessor, base URL, local, latest, server and server-minimum versions should be reachable as plain method calls, with a separate setter call where a value can be written. Every call site should use that one style. The base URL normalisation and update-wait behaviour must not change.

Today BundleUpdater has `Instance` as a static get-only property. It lazily runs the constructor, which stores itself in the `instance` field. `BaseUrl`, `LocalVersion` and `LatestVersion` are get/set properties. `ServerVersion` and `ServerMinVersion` are get-only. The `BaseUrl` setter also normalises the value. A non-empty URL that ends in neither `httpSeparator` nor `ioSeparator` gets `unixSeparator` appended. A URL ending in `ioSeparator` has that last character replaced by `httpSeparator`. Inside the class, the reset path clears the URL with `BaseUrl = string.Empty`, and `StartUpdateRoutine` loops one frame at a time while `BaseUrl` is empty or either version field is null.

The mismatch is with the callers. GameVersion is marked `[CustomLuaClass]` and already reads `BundleUpdater.Instance().ServerVersion()` and then `.Major()`, `.Patch()`, `.BuildMetadata()` on the Version. Version exposes its fields as methods, so that convention is set. Another caller, the update-panel coroutine, still uses `BundleUpdater.Instance.RaiseCompleted()` and similar. The project can only agree with itself once there is a single style, and the Lua binding plus Version decide which one.

The alternative would be to rewrite GameVersion back to property syntax. That goes against Version's method style and the Lua-facing class. So I turn each property into a method. Read/write members become an overload pair: `BaseUrl()` returns the field and `BaseUrl(string value)` holds the setter logic unchanged. The same goes for `LocalVersion` and `LatestVersion`. C# allows a parameterless and a one-argument method of the same name, so callers keep one name per concept. `ServerVersion()` and `ServerMinVersion()` stay read-only, so they get no setter. `IsUpdating`, `IsUpToDate` and `HasFailed` are used as properties by the panel coroutine after `Instance()`, so I leave those alone. I'm also updating GameVersion's Lua-facing names and its doc comment, and the panel coroutine, to match. I still need to search the rest of the project for any remaining `Instance.` or `BaseUrl =` usages, including whatever sets the URL from the platform side.

The normalisation body moves over unchanged, with the same branches. An empty string skips the first branch, and an empty string does not end in `ioSeparator`, so an empty URL stays empty. That matters because the reset path relies on clearing it to make `StartUpdateRoutine` wait. A null value passes the first check but reaches `baseUrl.EndsWith` in the else branch. I'm only changing the accessor form here, so I'm not altering that path in this pass, but it deserves a look. The internal reset becomes `BaseUrl(string.Empty)` and the wait loop calls `BaseUrl()`. The loop still compares `localVersion` and `latestVersion` through the fields directly, which is fine.

The singleton keeps its odd shape: `new BundleUpdater()` is not stored locally because the constructor assigns `instance`. I keep the comment that says so, since moving from a getter to a method body does not change that contract.

A test should pin down a few things. Repeated `Instance()` calls return the same object. `BaseUrl("x")` reads back as "x/". A value ending in `httpSeparator` is kept as is. One ending in `ioSeparator` comes back ending in `httpSeparator` instead, and an empty string reads back empty. `LocalVersion` and `LatestVersion` should round-trip through their setter calls. After a reset, the update routine should still wait until a non-empty URL and both versions are present, and it should make progress once they are.